Scan file paths for multi-station processing are built by hard-coding a backslash between the folder and each scan name plus ".sdb". That only works where backslash is the directory separator. The paths should come out correct on any platform, with no doubled or missing separator.

Right now, for each name in scansInStations, I check whether sdbFilePath ends with a literal backslash. If it does, I append the name and ".sdb" directly. If not, I insert a backslash by hand. On a platform whose separator is '/', this produces a mixed path, and a folder that ends in '/' still gets a backslash appended. The same hard-coded backslash probably appears elsewhere in the module: the pcg path splitting, the native library lookups and the target folder handling all still need a look.

My plan is to test the ending against Path.DirectorySeparatorChar and keep the plain concatenation for that case, so the existing behaviour for a folder with a trailing separator stays the same. In the other case I join with Path.Combine. I am not switching the trailing-separator branch to Combine as well, because plain concatenation is simple and clearly gives no doubled separator there. One edge case: if Path.Combine gets an empty folder, it returns just the file name, whereas the old code produced a leading backslash.

A test should check both forms of the folder, with and without a trailing separator, and expect exactly one separator before "name.sdb".